Person Query shows an empty list for persons whose gender was left blank. The Person Editor lets a user save a person without choosing a gender, but the query grid hides every such row, both when it opens and after the gender filter is cleared. Persons made in the editor should appear in Person Query, and a name search should find them, whatever their gender is.

Today the grid's default gender term is "GenderID >0 ". It is set at construction and set again by ViewByGenderID whenever the value is 0 or below. sbrViewPerson puts that term first in dvPerson.RowFilter, ahead of the name, country and state terms, so any row with GenderID 0 drops out of the view in memory. A person saved with a blank gender is probably stored as 0, so such persons never show up, even though they load from the server. I want the default to mean "every person". The least I can change is the comparison, to "GenderID >=0 ". That keeps the term non-empty and keeps it first with no AND, so the other terms, which begin with " AND", still join on cleanly. If I dropped the term entirely, the concatenation would start with " AND" and break.

A null GenderID still fails ">=0", so I should check whether the editor can store null rather than 0. Choosing a real gender still filters with "GenderID = n". The comments in sbrViewPerson and on ViewByGenderID need updating to the new default. A test should add two persons through frmPerson with no gender, open frmPersonQuery, and check that both are listed. Searching "Mei" should leave one row, and psFullName should be "Lim Mei Ling".